Exporting to a .mid file fails when a logical (boolean) column holds an empty string instead of a real value or null. The export should write that cell as an empty value, as it already does for null, so the rest of the row and file come out intact.

The Value helper writes one cell of a .mid row. Text goes out quoted with embedded quotes doubled, null comes out as nothing, and for a VariantType_Boolean column it calls System.Convert.ToBoolean on the value and emits T or F. When a boolean column holds an empty string, ToBoolean cannot parse "" and probably throws, so the whole export stops on one blank cell. Empty text in a logical column should be treated like a missing value.

I add a check on that ternary so a value equal to "" skips the conversion and falls through to FormatUtil.Text. That probably yields an empty cell, matching null, though I should confirm it. I am not changing text columns, because an empty string there is legitimate text and should stay quoted. I update the summary comment to say this. A test should export a boolean column holding true, false, null and "". It should pin down T, F and two empty cells, with no exception thrown.